The Neutron helper in the level builder takes a name argument, but every caller passes "Neutron", and a neutron is never called anything else. The redundant parameter clutters the call sites and suggests neutrons might get other names when they shouldn't. Neutrons should always be named "Neutron", and callers should only give a position.

Right now Neutron(string name, float x, float y) hands its name straight to Make. Both callers in Build pass the literal "Neutron": one wraps it as the prefab through Player.Asset at (0, 0), and the other places a scene neutron at (-6, 0). Since the name never changes, the parameter does nothing useful. I'll drop it and pass "Neutron" to Make inside the helper. Adding a default value instead would still leave callers free to pick another name, which isn't what I want. Code that finds these objects by name keeps working, because the name stays exactly "Neutron".

Both call sites must be updated to the (x, y) form, or the file won't compile. Other files might call this helper too. It's static and not public, which makes it private to this class, so callers outside it can't exist and there is nothing to search for. The planning tests have been reworked around this time, but this change has no effect on behaviour. A test only needs to confirm that the spawned neutron and the prefab are still named "Neutron".